The e-mail settings screen writes the e-mail password to Ayarlar.ini as plain text, so anyone who opens the file can read it. The password should no longer appear readable in that file, but the settings screen should still show the saved password when the same Windows user reopens it. Also, applying the settings restarts the program through a command file in the program folder rather than starting the program itself, so the restart depends on that file being present. Applying settings should restart the program directly.

Today uygulabutton_Click writes each field to Ayarlar.ini next to the executable with WritePrivateProfileString, including parolatextBox.Text as is under "Eposta Ayarlar"/"Parola". The loading code reads it back with GetPrivateProfileString into a 255-character StringBuilder and puts it straight into parolatextBox. After saving, the handler shows a message and calls Process.Start on a .cmd file in Application.StartupPath, whose name is unclear, and then Application.Exit. The doc comment describes this command-file restart.

For the password I plan to use ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes, and store the result as Base64 so it fits in an ini string. On load I reverse it with Convert.FromBase64String and ProtectedData.Unprotect. That needs no key of our own to store anywhere, which is why I prefer it to rolling a custom cipher with a key kept in the code or the same folder. The cost is that the value only round-trips for the same Windows user, which fits a per-user desktop settings screen. The Base64 text of a protected blob is much longer than a typical password, so I raise the read buffer and the size passed to GetPrivateProfileString for "Parola" to 1024. The other keys keep 255, and I add a comment explaining the difference.

For the restart I start Application.ExecutablePath instead of the command file. The program then relaunches itself with no external file involved. Process.Start still has to come before Application.Exit, as the existing comment says. I update the summary so it describes the protected password and the direct restart. While I'm in the mail-sending method, I turn MailMessage and SmtpClient into using declarations so they are disposed after sending. This probably needs C# 8 or later, which I should confirm against the project's language version.

Some edge cases still need a look. An ini that already holds a plain-text password, or one with an empty "Parola" value, now goes through FromBase64String and Unprotect, which can throw. A file copied from another user or machine will fail to unprotect. I need to check how the load method's exception handling treats those cases, so the screen doesn't lose the other fields that were read successfully. Whether the ProtectedData type is available depends on the target framework, so the project references may need checking too.

The test should save a known password such as PAROLA_YER_TUTUCU through the apply button. It should then assert that the raw text of Ayarlar.ini does not contain that string. After reopening the ayarlarEposta form, it should assert that parolatextBox shows the same value again, alongside the existing checks on the other fields.